Rendering a plan that contains a cornice fails, because the cornice's plan drawing routine throws a not-implemented exception. The plan view should show the cornice: its outline once the cornice is complete, and its centre line at all times, including while it is still being drawn.

Today the cornice's Draw override throws NotImplementedException. That means any plan containing a cornice breaks once the room walks its Contents and calls Draw on each visible item. The class already has a private DrawCentreLine method. Its own comment says that once complete, a cornice narrower than a pixel draws no centreline, and that it is always shown while being drawn. It also has OutlinePolygon and the fComplete and mSelected fields. So Draw only needs to put these together. It draws the outline through modFunctions.VBPolygon with the selection state, but only when fComplete is set, because an unfinished cornice has no proper outline yet. It then always calls DrawCentreLine, which makes its own decision about the narrow case. This matches how the worktop draws its polygon through VBPolygon.

The comment on DrawCentreLine says it is called from CItem.DrawToScale. I should correct that to say Draw. A test should pin down that an incomplete cornice draws only its centre line. It should also check that a complete one draws the outline, highlighted when selected, along with the centre line subject to the width rule, and that nothing throws.